The Master Statistics dashboard overstates inactive records. When the status count for a master fails, the whole directory is counted as inactive. A master with 120 records shows 120 inactive, which inflates the "Inactive / closed" figure and the status chart. A failed status count should instead mean "no inactive figure" for that master.

Inactive and the detail text should follow from total and active in one place rather than being worked out at each call site. The unused daily sales, purchase, receipt, payment and retail total helpers in this service should go. The payment one runs the same query as receipts.

Today the local Add helper builds each DashboardMasterStat by passing name, group, total, active, a computed inactive and a detail string. The inactive value is Math.Max(0, total - (active ?? 0)). The clamp stops a negative value, but the `?? 0` means a null active is treated as zero active. A master whose status query failed therefore reports every record as inactive. AddCountOnly passes an explicit 0 for inactive and its own "records" detail string. The rules for what Inactive means are spread across two call sites, and the comment admits the failed case gives 120 inactive out of 120.

The root cause is that the caller decides Inactive, so the row cannot tell "nobody is active" apart from "we don't know". I want the record to own that logic. It gets group, name, total, active and the action id, and derives Inactive from Total and Active. With a null Active it yields no inactive count instead of the full total. Both helpers then pass the same shape. Count-only masters and failed-status masters naturally fall out of the inactive ranking and the status chart. I could patch the expression in Add to check for null, but that still leaves the rule duplicated and easy to get wrong at the next call site. The argument order also changes to group first, which matches how Add and AddCountOnly take their own parameters. Every construction needs checking so no name and group get swapped silently.

Downstream, rows.Sum(x => x.Inactive) feeds both the "Inactive / closed" number and the "Inactive" chart point. Whatever type the derived property has, those sums have to keep compiling and should exclude unknown-status rows. The detail string that Add still computes locally may become dead once the record produces its own text. That needs a look so no unused variable lingers. The Number calls for "Master types" and "Inactive / closed" pass an explicit null action id. That is probably because the helper's action id parameter is now required. Any other Number callers in the partial class need the same treatment.

Separately, DailySalesTotalsAsync, DailyPurchaseTotalsAsync, DailyReceiptTotalsAsync, DailyPaymentTotalsAsync and DailyRetailTotalsAsync appear unused. They are raw-SQL helpers that each take an fyStart they never read. DailyPaymentTotalsAsync is a copy of the receipt query, with the same CASHDEBIT/CASHCREDIT flags and a SalesInvoice-scoped filter. Keeping them invites someone to wire up a payments chart that actually shows receipts. I'll delete them and keep FillDailyPoints, which other code may still use. Before deleting I need to confirm across the partial class that nothing references these five methods.

For edge cases, active greater than total should not produce a negative inactive figure; the old clamp guaranteed that, and the derived property should keep that guarantee. Total zero with active zero should give zero inactive. Null active should give no inactive figure rather than the total. A count-only master should still carry the "N records" style detail and stay out of the status ranking.

Tests should pin the derivation on the record itself. Total 120 with active 95 gives inactive 25. Total 120 with null active yields no inactive count and does not add to the summed "Inactive / closed" figure. Active above total does not go negative. At the section level, a master whose status query throws or returns null should leave the inactive total unchanged. The group and name should land in the right properties for both Add and AddCountOnly.